The CPU usage alert stops working for good if a round of 100 performance checks ends with no server over its CPU limit. After such a round, no later round ever raises a CPU alert, even when a server stays over its limit. Every round should be judged afresh.

In TestPer, testcpucount counts checks within a round. The only place it goes back to 0 is inside the per-server branch that raises the CPU alert, next to resetting cclass_per[i].cpu_overup_count. So when the 100th check finds every server within limits, nothing resets it. It probably keeps climbing past 100, and the round boundary is never reached again. There is a second problem. Because the reset sits inside the server loop, the first server that alerts clears the counter. Any later server in that same check then no longer sees the 100th check.

I will take the reset out of the alert branch. After the loop over all servers, I will reset testcpucount to 0 whenever it equals 100. That way every server is judged on the 100th check, whatever the outcome. A test should set testcpucount to 99 and run a within-limit check that gives no alert. It should then set cpuup to -1 and run 100 more checks, and expect the "CPU使用率超过限额：-1%" alert.